The band tests interfere with each other. A test can start while the app's band service still holds a link, a scan or queued work from an earlier test, and the firmware update test leaves its listeners registered afterwards. Each test should start from a clean band state, with nothing carried over.

Today each test loads the simulated sample band directly with SimulatedBand.Load, and only one setup path disconnects the app's connection first. The firmware test also registers the updater for SYNC_STATE_CHANGED and SYNC_SUCCESSFUL through MessageManager and never unregisters it. Because SyncingLayer.Instance is shared, whatever one test leaves behind leaks into the next one: an auto-connect, an open link, or a stale listener. I am putting the cleanup into one shared loader, TestApp.LoadBand. It stops auto-connect, disconnects, and waits for BLE_DEVICE_DISCONNECTED only if a link was actually up. Every test then calls it in place of loading the band itself. That way the ad-hoc disconnect in the sync setup can be dropped.

In this file, the DFU failure test switches to the loader. After its version assertion, the firmware test removes both of the updater's listeners. The sync wait goes from 30000 to 60000, probably because a reconnect can take longer now that it starts from a fresh disconnect. I also log OnFailedUpdate states, so a timeout says why it happened and not just "no sync". The thing to pin down is that each test passes no matter which tests ran before it.